Entering a load with an empty or non-numeric X or Y field breaks the load dialog. The panel closes, no load is applied, and the mesh stays paused. Bad input should instead leave the panel open and the mesh paused so the user can correct the value and confirm again.

Right now SetLoadCheck hides SetLoadPanel before reading any fields. It then calls float.Parse on InputField_X and InputField_Y. On empty or malformed text Parse throws, so bcMesh.SetLoadCheck and the unpause that follows never run. The panel is already gone by then, which leaves the user stuck with a paused mesh and no dialog. I'll switch to float.TryParse, which still uses the current culture, and return early when either field fails. I'll also move the SetActive(false) call after the loop so the panel only closes once both values are valid. A field that is missing from the panel still leaves its component at 0. I'll update the comment to match this behaviour.

A test should cover the failure and the recovery. It enters "" and "-1", then "0" and "-1" on the same vertex, and asserts that this vertex appears once in force_ID with vector (0, -1) in force_Vec. Other load paths, such as the shift-click load line, probably still need a separate look.